Picking the side-job category by its display name gives the wrong category. The text-to-category conversion never recognizes the side-job name, so it becomes "no category" or an earlier match. Side-job schedules should round-trip through their display name like the other categories do.

The conversion method walks a chain of Contains tests against the upper-cased resource names for each category. Any non-empty text that matches none of them falls through to SCHTYPE_NOCATEGORY. The comment above that return already says SCHTYPE_SIDEJOB has no branch, so its display name either hits an earlier name it happens to contain or drops to the default. That is the bug: a side job saved or picked by name comes back as the wrong type.

I'll add one more else-if at the end of the chain, after the special-occasion test. It checks for Res.SCH_MainWnd_CalTye_.ToUpper() and returns SCHTYPE_SIDEJOB. The resource key's name is unclear, and I still need to confirm it holds the side-job label. I put the test last because Contains is a substring match. A side-job test placed earlier could capture a name that merely contains the side-job text. The cost is that an earlier branch still wins if the side-job name contains one of the names tested before it, so the resource strings need a check. I'll update the comment to match.

A test should check three things. The side-job display name, in any case, maps to SCHTYPE_SIDEJOB. Every other category's name still maps as before. Unrelated text still gives SCHTYPE_NOCATEGORY.